The raid's knock minigame (type 4) scores a catch no matter where on the screen the member taps. The ball flies to the middle cell, but a tap in a corner counts the same as a tap on the ball, so aiming has no effect on the score. The catch should depend on where the touch lands. A tap in the middle of the 640x1136 screen, where the knocks fly, should score more than taps off to the side where the glove misses. The tests should check this rather than only comparing catching with letting the balls drop.

Today PlayRaid launches the member session and starts the reopened practice's raid. When swing is set, it sends a bare "tap" on the given element every eight frames until the attack POST shows up in the server log. The knock test compares tapping on _rectMessage with not swinging at all. That only shows that tapping beats idling. It says nothing about whether the glove follows the touch position. Aiming probably has no effect because the animation camera, which turns a touch into a world position, is not set up the way the scene expects: it should be orthographic with one unit per pixel and a size of half the screen height. I plan to set that in MiniGameCameraController's Awake, since the scene file apparently meant it to be that way. Then a screen point maps onto the field directly.

On the test side, PlayRaid needs an optional aim string. When swinging with an aim, it sends a "press" of the tap element at those screen coordinates before each tap. Leaving aim null keeps the other callers exactly as they are. I chose a press at a position over a new tap verb so the existing tap path stays untouched. I still need to check that the test harness understands "press <path> <x> <y>".

The knock test gets a new name, and its doc comment now states the geometry. Both runs swing with the same Rect. One aims at "320 568", the centre of the 640x1136 screen. The other aims at "20 20", a corner where the glove should miss. The test asserts that the caught score is greater than the missed score, and still checks that the attack log reports the caught damage for minigame_type 4. This pins down that position decides the catch, not just that a tap happened.